In CookbookTab, a local variable holding the popup data is named `_data`. The underscore prefix is the convention this class uses for fields such as `_items`. It makes the local look like a member and is confusing to read. Rename it to a plain local-style name, with no change in behavior.

In the setup code, `TasksPopup.Data` is cast with `as` to `TasksPopupData` and stored in a local called `_data`. That local is then read for `UnlockFoodId` and used inside the lambda passed to `_items.Find`. The class marks fields with a leading underscore, as `_items` shows, so a local named `_data` reads like a field. It could also be mistaken for one or clash with one later. I'm renaming it to `data` in the declaration, the null check, the lambda, and the comment above it that mentions the name.

This is purely a naming change. The `as` cast still gives null for any other type and throws on the next line, and `Find` can still return null before `PlayUnlockAnimation`. The existing comments already describe both risks, and I'm leaving that behavior exactly as it is. Nothing outside this method refers to a local, so no other code needs to change. Existing tests of the unlock animation should pass unchanged.